Clicking a folder item in the product list currently treats it like downloadable content: the click tries to start or pause a download instead of opening the folder. Folders hold no downloadable payload, so a click on one should open it straight away, the way course TOC items do.

Today LaunchOrDownload in this view model sends only ProductType.COURSESTOC straight to OpenProduct. Every other type, FOLDER included, falls through to the download path. That path starts or pauses an unfinished download, and for a downloaded item with a forced update it archives first, marking the origin OPTIONAL so that ForceUpdateOnArchiveComplete downloads it again. None of this makes sense for a folder. The fix is to widen the early check so FOLDER also calls OpenProduct and returns.

I am adding it to the existing early return rather than special-casing folders further down, so a folder can never reach the archive or forced-update logic. The doc comment needs to name folders too. The other view model's LaunchOrDownload switch probably needs the same FOLDER case next to WEBCONTENT. A test should show that a click on a FOLDER item opens it and starts no download, whatever its download or forced-update state.